A grid template drawn in the layout editor, with a wall placed at height 0, should be usable as a dwelling's ground-floor layout. Today the wall's end-point joint search uses a zero-length line when the placement has no height, so no proper interior wall–wall joint is found. The wall should come through whole, with the ground floor splitting into its two rooms.

When a wall placement is processed, the end point gets the same joint check as the start. It builds a grid line from the end point's x,y at level 0 up to the location made from plaatsing.Tot. A template from the layout editor gives the placement no height, so Tot lies at level 0 too. That line is then a single point. It matches no existing joint, and it probably gives no usable world line when the InteriorWallWall joint is looked up. I don't want to invent a height from the grid here. extrusionTo already holds the wall's top at the end point, one level up when the placement is flat, so I use that as the line's upper end. This keeps the end point consistent with how the wall is extruded.

To drive it, the floors example takes a template file as its second argument and reads it through the editor geometry reader. The editor geometry example therefore has to expose its parser as Lees. The test writes a 2850+2850 × 6000+4000 grid with one inner wall at y 6000. It pins the cell sizes, the vertical plane from (0,1,0) to (2,1,1) and the DhBinnenGevelDeel. It also pins two ground-floor rooms, 34.2 m2 and 22.8 m2 gross and net.